In the custom-field switch for invoices, the local variables are named inconsistently. The text case uses an English `text`, and the date and number cases both use a generic `result`. The same kind of code elsewhere in the project is being moved to Polish names that say what the value is. I would like these names aligned so that readers switching between the two places see the same vocabulary. Behaviour must not change at all.

Inside the `TypSkalarnyZaawansowanegoPolaWlasnego` switch, each case copies `item.Wartosc` into a local and passes it to `accesCF`. For `Tekst`, the value is cut to its first 255 characters when it is longer than 255, and a null passes through unchanged. For `Data` and `Liczba`, it is parsed with `DateTime.TryParse` and `decimal.TryParse`, and the field is set only when parsing succeeds. Two of those locals are named `result` and the other is `text`, which is English in an otherwise Polish domain. The names say nothing about what they hold, and they differ from the sister code where `str` is becoming `tekst`.

I am only renaming: `text` becomes `tekst`, the date `result` becomes `data`, and the number `result` becomes `liczba`. Each case body sits in its own braces, so the names cannot clash. That scoping is also why the two `result` declarations compiled before. I considered restructuring, for example using an inline `out var` or a shared helper for truncation, but that would go beyond a naming cleanup and make review harder. So the declarations, the `> 255` check, the `Substring(0, 255)`, and the culture-dependent parsing all stay exactly as they are.

Every use of each renamed local must be updated, including the reassignment inside the truncation branch and the `out` argument. No test should need to change, because the behaviour is identical. Existing checks are still worth running: a 256-character text still stores 255 characters, a null text passes through, and unparsable dates or numbers leave the field untouched.